When someone works on a person, there is no way to tell whether the election behind that person's primary race is already published in the final voter guide. Callers need a simple yes or no so they can treat people tied to published elections differently. Preview elections, a missing race, or a missing office should all count as "not published".

Today the person repository can insert, update and read people, but nothing in it looks at the VgFinal side. The route to the answer is already in the model: PersonModel has PrimaryRace, then Office, then ElecK. The VgFinal election repository says that keys above 10000 are previews. So a key below 10000 that exists in ElecFs means the election is published. I will use a null-conditional chain and return false when the key is null or at least 10000, which covers a missing race or office. Then I open a short-lived VgFinalContext through DbContextFactory.NewContext with a 300 timeout, matching the class's one-context-per-call rule, and run an Any on ElecFs. I prefer that to going through the VgFinal election repository, which would add a dependency and load more than an existence check needs.

I am also making the class partial. The _mapper field no longer lives in this part, so I need to check that another part declares it exactly once. Unused usings go. IPersRepository probably needs the new member, which I still have to check. Tests should cover a null race, a null office, key 10000 returning false, and key 9999 both with and without an ElecF row.